After a data download, imported customers should keep both of the price groups from the source data. The purchase group, ALIS_GRUPID, and the sales group, SATIS_GRUPID, need to land in their own columns. Otherwise, prices on purchase and sales documents resolve against the wrong group.

The download test already checks row counts for Products, Customers, Balances and Stores. It spot-checks one product name and one parameter section. It says nothing about which price group each customer ends up with, so a mapping that swaps or drops ALIS_GRUPID and SATIS_GRUPID would go unnoticed. The import code still needs a look to confirm where each source field is written. My likely guess is that only one group is carried through, or that the two are mixed up.

I want the test to pin both columns down separately. It should check that no downloaded customer has a BuyPriceGroupID other than 20. This probably assumes the fixture gives every customer purchase group 20, which I need to confirm in the server data. It should also check that C002's SellPriceGroupID is 22, so that a sales value written into the purchase column, or the reverse, fails one of the two asserts. I count mismatches rather than reading the purchase group of a single row, so that every imported customer is covered. If the fixture lacks these values, it has to be extended to match.